In the level editor, clicking a grid cell does nothing. Users expect a click on a cell to select it, or, while a tile is waiting for a target, to set that cell as the target. Keyboard-only selection is slow and unintuitive. Clicks that land on the editor UI should not touch the grid.

Today the cell component records its original colour in Start, but it has no mouse handling, so grid cells ignore presses. I plan to add OnMouseDown on the cell. It asks LevelCreator.instance.SelectTile for the cell's index in LevelCreator.instance.Tiles. SelectTile already handles both cases: a plain selection, and filling in a target when the mode is waitingforTarget. That keeps the click path identical to the keyboard path and avoids a second branch on interactingMode. One edge case matters: the quick menu and other UI overlays sit above the grid. So I only act when EventSystem.current.IsPointerOverGameObject() is false. Otherwise a click on a button would also select the cell underneath.

The test should walk the whole flow. Open a level and close the quick menu with Done, so the cell shows "-". Click grid cell 6,3 and check it is selected in adding mode. Add a bot with A and confirm it appears. Press Keypad2 to start target waiting, then click 2,5. That cell should become the target, and the mode should read waitingforTarget. Finally, assert that no errors were logged.